Deleting a lesson from a timetable slot in the progress editor should also remove that lesson from its subject's lesson list. Other lessons of the same subject must stay. There is no regression test covering this, and one is wanted so the behaviour cannot silently break.

The progress editor has a "delete selected progress" menu action, 선택한진도삭제ToolStripMenuItem_Click. It acts on the selected grid cells, and the subject's lessons are stored in sj1.mdb. What I want to pin down is the round trip. The test sets up a fresh folder and the shared timetable fixture. It selects one cell, row 12 in Column6, and invokes the handler with any dialog answered empty. Then it reads back the rows for "국". It is an existing-behaviour check, so I test through the real handler, using the ProgressEditorTests helpers (Call, Rows, Timetable). That seems better than a lower-level delete routine because it exercises what the user actually clicks.

The assertions need both directions. "인물의 마음 짐작하기", which I expect occupies that slot, must be gone. A neighbouring lesson, "실감 나게 낭독하기", must still be present. That way a delete that wipes the whole subject, or the wrong row, also fails. I still need to confirm that row 12, Column6 really maps to that lesson in the fixture.